The syntax-error "expected items" logic identifies grammar tokens by bare integers such as 295, 586 and 531. These cover type examples, number and name token kinds, tokens to ignore, display literals, text and the opening parenthesis. Nobody can tell which token a number means without looking it up. If the lexer grammar is regenerated and the token numbers shift, the sets silently point at the wrong tokens. Error messages would then suggest nonsense, with no compile error to catch it. The token sets should be expressed by token name, with the same behaviour as today.

Today the class builds several static tables from raw token numbers. s_typeExampleTokens holds five type examples, and s_numberTokenTypes holds four numeric literal kinds. s_nameTokenTypes has two identifier kinds, and s_trashTokenTypes has four tokens that are never offered to the user. s_displayLiterals maps two tokens to the strings "<>" and "||". Elsewhere, the expression-folding check tests for 586 (text) and 531 (opening parenthesis), and 586 is also removed on its own in two places. Each of these integers is an index into the generated token vocabulary. Nothing ties them to that vocabulary except the fact that they happen to match now.

The lexer class DraritixSQLTokens probably already exposes named constants for every token: NUMBER, VARCHAR2, DATE, INT, BOOLEAN, INT_C, DECIMAL_C, E_NOTATION_C, INT_OR_DECIMAL_C, IDENTIFIER, ESCAPED_IDENTIFIER, ERROR, BIND_VARIABLE, HINT_START, HINT_END, NEQ, CONCAT_OP, STRING_C and PARENTHESIS_OPEN. I will check that each name exists and that its value equals the number it replaces, so behaviour does not move. Using those constants means a regenerated grammar updates the values automatically, and a renamed or dropped token breaks the build instead of giving wrong suggestions.

I considered building the sets by looking up the vocabulary's display names at runtime. That adds string matching and a failure mode at runtime rather than at compile time, so direct constant references are simpler and stricter. The constants need not be compile-time consts for the dictionary initialiser and the arrays to stay static readonly without change. They are probably generated as const int, but I should confirm. The logic itself stays as it is: the order of the type examples, the folding of names, numbers, text and the parenthesis into one expression item, and the separate removal of text all remain.

A test should pin the mapping. It should check that an error where names, text, numbers and "(" are all allowed yields a single expression item. It should check that bind variables and hint markers never appear as expected items. It should also check that NEQ and CONCAT_OP render as "<>" and "||". Asserting that each constant equals its old numeric value once would catch any drift introduced now. Other files in the same effort rename the LoggingLevel members, but that does not touch this class.